Several timeline layout and axis routines use unclear local names such as `el`, `se`, `i`, `d`, `val` and `bkOffset`, or names that no longer fit, such as `minLeft` and `right`. The names should describe what each value holds, so the layout code is easier to read and maintain. Behaviour must not change.

In the title layout code, `Layout` sorts titles with a lambda whose parameter is `el`. Further down, it builds the arranged rectangle in a variable called `se` and passes it to `title.Arrange`. Neither name says what it holds: the lambda gets an `EventTitle`, and the rectangle is that title's position plus its `DesiredSize`. I'll rename them to `title` and `titleRect`. I'm keeping the explicit `OrderBy<EventTitle, double>` call and the `Canvas.SetTop` and `Arrange` sequence exactly as they are. This is purely a renaming and must not change behaviour.

The rename inside the lambda is fine as long as no `title` local is already in scope there. Since C# 8 a lambda parameter may shadow an enclosing local, so the compiler will not catch every clash. I'll apply the same cleanup to the sibling panels and axis code: `eventWidth` becomes `labelWidth`, the mark panel's `minLeft`/`right` become `top`/`width`, and `i`, `d` and `val` become `entry`, `distance` and `closestTime`. There is no new behaviour to test, so the existing layout tests just need to keep passing.